The resource lookups in this code bound `resourceIndex` against a member named `g` on the `db` and `dc` tables of `loadingContext.Protection`. Nobody reading it can tell that this is an item count. The checks should say plainly that they test against the number of stored items, and they should behave exactly as they do today.

There are two range guards. One runs under the `WebRequestHandlers.SyncRoot` lock and checks `resourceIndex` against `Protection.db.g`. The other checks it against `Protection.dc.g`. Both return null when the index is negative or at or past that bound. The logic is fine, but `g` says nothing about its meaning. The object table type now has a public `Count` that returns `items.Count`. Other code in the project is moving from single-letter members to names like `Parent`, `Drawing` and `FindInsertIndex`, so I want these guards to read the same way. I'll use `Count` rather than keeping `g` with a comment next to it.

Before I switch, I need to confirm that `g` really returns the number of entries in `items`. If it counts something else, such as `types` or `lookup`, the bound would change. I also need to confirm that both `db` and `dc` are of the table type that gains `Count`. The early return when the context or `Protection` is null stays as it is, and so does the exclusive upper bound.

Any other readers of `.g` on this table probably should move too, and that still needs a look. A test should cover indices -1, 0, Count-1 and Count on both tables. Only indices 0 and Count-1 may return a value; -1 and Count must return null.